In AI plugin mode, the add-on reads and writes the same host registration data file as every other mode. The two modes' registration data can overwrite each other. AI mode should keep its own registration data file in the same folder. All other modes should keep using RegistrationDataHost.xml exactly as they do now.

Right now the setup code always sets RegTableNameAndPath to RegistrationDataPath joined with the literal "RegistrationDataHost.xml", whatever Me.PluginMode is. That one shared file is the cause: the AI plugin has nowhere separate for its registration table. I'll branch on Me.PluginMode with a Select Case. GallanexEnumorators.PluginMode.AI gets its own file name, held in a named constant so other code can refer to it. Case Else keeps the existing literal. I prefer a Select Case to a single If because more modes may need their own file later, and this keeps the default path in one obvious spot.

The folder stays RegistrationDataPath, so the directory-creation check that follows still covers both files. The trial marker path is not touched. I still need to confirm that PluginMode is already set when this block runs. If it isn't, AI mode would quietly fall through to the host file. The new constant also has to exist wherever the other registration constants live. A test should pin down the path for each mode: AI ends in the AI file name, and any other mode still ends in RegistrationDataHost.xml.